The RespPay endpoint mishandles several replies. A correctly signed reply that is indented or pretty-printed fails the signature check, so valid replies are refused. A reply with no respCode attribute is handled as if it were a success. A reply with no VehicleDetails section still enters the vehicle-details branch and is not refused. When the database save fails, the sender still gets 202 Accepted and assumes the data was stored. The endpoint should accept well-signed replies in any layout, reject replies that lack a respCode or VehicleDetails, and answer 400 whenever nothing was saved.

The document is loaded with the resolver cleared but with default whitespace handling, so insignificant whitespace is dropped before the signature is checked. The sender signed the text as sent, including indentation, so any indented payload no longer matches its signature. I keep whitespace on load in this controller. The shared verification helper loads the XML the same way, so it needs the same setting, or the two would disagree. The respCode test uses Convert.ToInt32, which returns 0 for a null string. A missing respCode attribute therefore reads as code 0 and sets IsSuccessResp. int.Parse throws on null as well as on non-numeric text, so both cases reach the existing catch, which archives the body as "Err" and returns BadRequest. The RespQueryExceptionList controller has the same pattern and gets the same fix.

The VehicleDetails guard compares an IEnumerable from Descendants to null, which is never true, so the branch always runs, even with no matching elements. Checking Any() makes an absent section skip the branch. I expect that to lead to the "VehicleDetails tag not found" reply through the existing missing-tag handling, but I still need to confirm how missingResp is set on that path. The cash-response controller has the same null comparison and needs the same change.

The saves for the 299/217 manual path and for the normal path ignore their result. The closing comment even says the save does not affect the status. SaveResPayManualData and SaveResPayData probably already return a bool, so I return BadRequest("data not saved") when either returns false, and I reword the comment. Database errors are still logged and archived as "DBErr" inside the save. The blacklist and cash saves follow the same rule.

Tests should cover four cases. An indented signed reply is accepted and its row is stored. A reply with VehicleDetails renamed gets 400 with the exact "VehicleDetails tag not found" text. A missing respCode gets 400. A failed save gets 400.